Two bugs in OxMessage<T>. Giving an explicit untyped-message id throws for every untyped message type, which is the one case it should allow. Equals also returns false when comparing two OxMessage<T> instances that hold equal values, or two that are both empty. Both should work as intended.

In the branch that takes an explicit idUntypedMessage, the comment says the id is refused when typeOfT is an untyped message type. The check matches it: it throws OxInvalidCastException whenever OxRegisterMessages.IsUntypedMessage(typeOfMessage) is true. That is backwards. The exception text is "not UntypedMessage", so the intent is to throw only when the type is not untyped. I'll negate the condition and correct the comment. The IsRegistered(idUntypedMessage, true) check that follows stays as it is.

Equals compares this message's value against `other` directly. When `other` is itself an OxMessage<T>, the comparison sets a raw value against a wrapper, so two equal messages compare unequal. I'll unwrap `other` first. If it has a value, use that value; if not, use null, so an empty message equals another empty one through the existing `!HasValue` path. GetHashCode probably needs a look to make sure it stays consistent with this. Tests should cover an untyped type with an id succeeding and a typed type with an id throwing. They should also cover Equals for two equal messages, two different ones, two empty ones, and one empty against one with a value.